In the Buffer class's ASCII case-insensitive comparison loop, the locals `au` and `bu` read as "uppercase", yet they hold the lowercased form of each byte. The names should describe what they contain, so readers don't misread the folding direction.

The loop compares two bytes and moves on when they are equal. Otherwise it folds each byte into `au` and `bu`: if a byte is in 'A'..'Z' it sets bit 0x20, and any other byte is kept as it is. It then returns false when the folded values differ. Setting 0x20 on an uppercase ASCII letter gives the lowercase letter, so the "u" suffix points the wrong way. Someone checking or extending this code could easily assume the values are uppercased and write a wrong comparison or a wrong optimisation.

I am only renaming these locals to `aLower` and `bLower` and using them in the inequality check. The range test, the mask and the early return stay exactly the same, so behaviour does not change. Non-letters and bytes above 'Z' still pass through unmodified. I am not flipping the fold to clear the bit instead, because that would change how bytes such as '[' or '`' compare. No new test is strictly needed. An existing test that mixes uppercase, lowercase and non-letter bytes should keep passing.